Nothing in the paying tests covers the special offer that begins when the player reaches level two. I want a test that proves the whole flow. The offer window opens by itself. The main screen shows a button with the time left, and tapping it reopens the window. When the offer ends, for example because its bundle is bought, the open window closes and the button disappears. This matters because a regression here would leave a stale button or window on screen.

The existing tests in this class start past the tutorial and check screens such as the bank's "Buy gems" title. None of them drive the special offer. From what I know of the code, the offer is held in SpecialOffers.Offer and shown through UISuperOfferInterface and a SpecialOffer button under UIMainInterface. Its lifecycle and its UI hooks are probably wired together but not pinned down. I expect this to be test-only work, so I do not plan to change the offer code unless the test exposes a bug.

The test gives the player ten of item 4, which I believe is experience that lifts them to level two. Then it waits a few seconds of simulated time for the offer to start. It asserts that the window is open and that the button's timer reads "1:00:00". Next it closes the window through its Close control and reopens it through the main-screen button. The important edge is ending the offer while its window is still open. To do that, the test buys the offer's own good through PlayerItems.Purchase and expects SpecialOffers.Offer to become null at once. After one more wait tick, the window should be closed and no SpecialOffer node should remain on screen. It also checks that the engine logged no exceptions along the way.